Obsolete placeholder tags are queued for deletion whenever the key text shows up anywhere in the template content, even outside an actual placeholder. That deletes tags that are still used, or should not go. Only keys found inside a real placeholder should be queued.

Right now the method builds a regex for the placeholder form. For ordinary keys that form is double braces around the key, like "{ { key } }". For keys starting with "Text." it is "$#key#$", with whitespace allowed between the markers. But the regex is never used. The decision to call InsertIntoDeleteList rests on content.Contains(key), a plain substring test. So any stray occurrence of the key, say in body text or as part of a longer key, queues the tag. The comment above that test even admits this.

I will decide by Regex.IsMatch(content, regex) instead. Since IsMatch only needs a hit, I can drop the leading and trailing ".*" from both patterns. Those never changed whether a match was found, and they added backtracking for nothing. One open point: the key goes into the pattern unescaped. A "." in keys like "Text.Artikelname" matches any character, so Regex.Escape probably needs a look.

Tests should check that a bare key is not queued and that both placeholder forms are. They should also check a match when whitespace sits between the markers, and a match when the placeholder appears mid-line in multi-line content.